The calls to the progress window and the confirmation dialog from the main window use named arguments that do not match each other, and some names do not describe their values. Cancelable, hinted operations such as removing weak AI should use consistent, accurate argument names.

The weak-AI removal command first shows a confirmation with `watermarkOption: null`. That name reads like something left over from a watermark dialog. It then calls `RunWithProgressWindowAsync` with `allowCancel: true`, `hint` and `workAction`. Elsewhere the same progress helper is called with `cancellable`, `isCancellable`, `determinate`, `indeterminate`, `onCancel`, `operationHint`, `progressMax` and `work`. One method cannot have all of these parameter names. The call sites have probably drifted from the signature, or the signature is being settled now. In C#, a wrong named argument fails to compile. A name in the wrong position is also a compile error when positional arguments follow it.

I will use one vocabulary: `totalSteps`, `isCancelable`, `hint` and `action`, and `confirmLabel` for the dialog's last argument. I am not reordering arguments or dropping names, because the names document what each literal means. The upscale and trim-edges callers mix named and positional arguments, so their named ones must stay in the correct position. The main test is that everything builds. After that, I should check that each operation still shows its cancel button and hint text.